Loading saved data (the gcKXCS file at CSFileName and the parameter range list) fails when the file is marked read-only or sits in a location the user can only read, even though loading never writes anything. Loading should work whenever the file can be read.

Both loaders open their files with FileMode.Open and FileAccess.ReadWrite before handing the stream to BinaryFormatter.Deserialize: the gcKXCS loader using CSFileName and xBinDeSerParamRange. Deserializing only reads, but asking for write access makes the open fail on a read-only file, on a folder without write permission, or probably when another process has the file open for reading with a share mode that refuses writers. The File.Exists guard does not help here, because the file does exist and the open itself throws.

I will request FileAccess.Read in both places and change nothing else. FileMode.Open, the deserialization and the try blocks around it stay as they are. This is a narrow fix, and I am choosing it over catching the failure and returning an empty object, because that would quietly throw away saved data. The save paths elsewhere in the project probably still need write access, and they are worth checking separately. A test should mark a serialized file read-only and confirm that both loaders return its contents instead of throwing.